The main menu uses a team-platform registration list to decide whether the random-instance flag and the team indicator are set. The check uses the wrong state and type values, so the flags don't track real registrations. It should count non-expired entries, and it should treat team-leader entries as the ones that show the indicator.

The loop in DlgMainMenu walks the team platform registration list. It skips entries whose state equals TeamPlatform_STATE.UnRegister. For each remaining entry, it sets registRandom on a RANDOM_INSTANCE type and sets show on a TEAM_INSTANCE type. These values probably no longer match how the platform manager describes an entry. The state the manager records seems to be a RegistState, where OUT_TIME marks an expired registration. The type that should turn on the indicator seems to be TEAMLEADER, not TEAM_INSTANCE. So I'm changing the skip condition to compare against RegistState.OUT_TIME and the show condition to test TEAMLEADER. The RANDOM_INSTANCE check stays as it is.

Per the comment above the loop, later active entries have no effect on either flag, so the order of entries matters. Only the first active entry counts. I still need to check that RegistState and TEAMLEADER exist in UETeamPlatformBaseMan with these meanings. I also need to confirm that the comment above the loop still holds and that whoever reads registRandom and show agrees with the new meaning. A test should cover three cases. An expired TEAMLEADER entry leaves show false. An active TEAMLEADER entry sets show. An active TEAM_INSTANCE entry no longer sets it.